The emulator window opens but does almost nothing. It does not start the emulator. Its port lists stay empty, and it never shows received frames. Clear, reboot, RTC, connect-device, the operations menu, the encoding switch and the frame-end checkbox are all inert. Saving settings while a port combo has no selection crashes. Bytes the host writes to the virtual port are echoed back but never reach the emulator, and closing the window leaves the emulator and its editor hook alive. I want the window to run the emulator end to end, so a host program can talk to it through the virtual serial port.

Right now `FormEmulator_Load`, `FormEmulator_FormClosed` and most of the click and change handlers have empty bodies. `InitEmulator` builds an `EmulatorDataModel` but never hands it to `manageEmulator`, never calls `Init` and never subscribes to `ReceDevFrame`/`ReceDevFrame2`. The send and receive queues `q` and `q2` are declared but never created, so any code that locks or dequeues them would fail on null. `ReadConfig` runs in the constructor right after `InitializeComponent`, `Init` and `InitEmulator`. At that point `cmb_Com` and `cmb_DevComList` probably hold no items yet, so the saved port names cannot be selected.

Startup should follow the emulator itself. I start `bg_Task` from `Load` and wire its `RunWorkerCompleted` in the designer code. In the completion handler I fill `cmb_Com` from `ftvspcPort.ComNameList` and `cmb_DevComList` from `ATKCom.GetComPortNames()`, falling back to an empty array when that returns null. Only then do I call `ReadConfig`, start `time_recData` and draw the current page through `OnEmulatorPageChange`. Keeping `ReadConfig` in the constructor and pre-filling the combos there would be the simpler-looking option, but the virtual port names only exist once the emulator is up. On close I unhook `FileCloseEvent` and call `manageEmulator.DisPose()`, so the editor no longer calls into a dead form.

Saving must not throw. `SelectedItem.ToString()` raises `NullReferenceException` whenever a combo is empty, which becomes likely now that lists are filled at runtime. `Convert.ToString` turns a missing selection into an empty name instead. In the same spirit, the virtual port's baud rate comes from `cmb_Baudrate` and falls back to `emulatorConfig.EmulatorBaudrate` when nothing is chosen. Data bits, parity and stop bits are fixed at eight, none and one. I put these behind small getters that the port-open code probably needs to use; that still needs a look.

On the receive path, `Read` returns the number of bytes actually read, but `ret` keeps its full allocated length. The echo therefore sends stale tail bytes. I resize `ret` to `dataLenth` before logging, echoing and passing it to `emulator_debug` through `DataRece_Com`, so the emulator sees exactly what the host wrote. The timer drains `q` under its `SyncRoot` and feeds each `EmulatorFrame` to `outPutEmulatorFrame`.

The remaining handlers are thin. Clear calls `ClearImg` and nulls the image. Reboot and RTC go to `ManageEmulator`. The operations menu pops up above the button. Clearing the API list also clears the model's record. The encoding combo sets both `manageEmulator.encodeType` and the static `EmulatorFrame.encodeType`. The frame-end checkbox writes to the model, and `InitEmulator` seeds that value from the checkbox too. Connect-device sets `DeviceManage._Model` from the combos and runs `bg_ConnHMIDev` only if it is not busy. Its completion shows the port name only when the result is true and a name is set. I also switch `AutoScaleMode` to `None` so the fixed 360×640 emulator surface is not rescaled. I replace redundant delegate constructions with method groups and drop the unused `TabStrip` import. The main window needs a menu entry to open the emulator and should close it on exit, so the settings are saved.

A test should open the virtual port as a host would and write bytes. It should check that exactly those bytes come back and that the emulator's debug side receives them. It should read the line settings to confirm the chosen baud rate and 8N1. It should also cover saving settings with an unselected combo without an exception, and closing the window to confirm the editor event no longer fires into it.